On the confirm overlay, tapping OK and then Cancel quickly, or the reverse, can raise Result twice with opposite answers. Only the tapped button is ignored after the first tap. Once the user has answered, the overlay should report exactly one result, whichever buttons are tapped afterwards.

Right now OnOk unhooks only ButtonOk.Click, and OnCancel unhooks only ButtonCancel.Click, before calling Dissolve(null) and OnResult. While the overlay dissolves, the other button is still wired up. A tap on it raises Result again with the opposite value, and Dissolve runs a second time. The early return at the top of each handler comes from a guard whose condition I should check. It apparently doesn't cover this case, or the cross-button race wouldn't happen. The fix is symmetric. Each handler detaches both OnOk and OnCancel before dissolving, and the comment in OnOk should describe both.

I'd rather detach both handlers than add a flag. That keeps the existing pattern, and it also stops Dissolve from running twice. I still need to check whether anything re-hooks these handlers when the overlay is reused, and any other overlays that follow the same pattern. A test should tap OK and then Cancel, then Cancel and then OK, and assert that Result fires once with the value from the first tap.